Several test classes each call a Gt3 service's private DoRealService through reflection and then read its private response field. The code is the same in every class. This duplication is brittle and any fix has to be made in many places. Tests need one shared way to send a Gt3 request and get the answer back, without the WPF progress window that DoGt3ServiceSync opens.

Three test files each repeat the same reflection against Gt3ServiceBase. They invoke the non-public instance method "DoRealService" with the request, then read the non-public "response" field and cast it. One file wraps this in a private Send helper, another wraps it in a generic Send<T> that also asserts RtnCode is "0000", and a third inlines it in a test. If the base class renames either member, every copy breaks in its own way. The tests go this route because DoGt3ServiceSync wraps the call in a WPF progress window.

I'll put a single internal static SendGt3 on the server fixture class, which the test classes can already reach. It returns Gt3ResponseBase, takes a Gt3ServiceBase and uses reflection, which means the fixture file needs System.Reflection and the Gt3 MessageBase and Service namespaces. The existing Send helpers become thin wrappers so their callers don't change. Send<T> keeps its cast and its success assert. The inline test calls the helper directly and drops its System.Reflection using. Behaviour should stay the same: the current tests, including the failing-voucher case that checks Message and Reason, must still pass unchanged.